PictureButton does not keep the value assigned to MCValue, so reading it back does not return what was set. It also cannot be driven through the shared base-control interface at runtime. It should store and return its value, and it should swap images correctly when assigned through that interface.

Today the MCValue setter on PictureButton only switches the image. Per its comment, Convert.ToInt32 turns null into 0, so a missing value shows ImageOld, and a value that cannot convert throws and leaves the image unchanged. The setter never writes the backing field _mcvalue. The getter probably reads that field, so it returns a stale value. On top of that, the class only implements PLCButton and IPurviewControl. Runtime code that assigns values through IBaseControl therefore cannot reach it.

I'll assign _mcvalue first in the setter and then let the existing image logic run. One consequence is that a value which fails conversion still gets stored even though the image stays as it was. I'll also add IBaseControl to the class's interface list. I still need to check that the existing MCValue member satisfies that interface's signature, or whether an explicit implementation is needed.

Tests should pin down two things. Reading MCValue after setting it to 1 should return 1. Assigning through an IBaseControl cast should switch the image to ImageNew.